Video parsing gets several fields wrong. The category and sub-category show a piece of the breadcrumb link instead of the names the page displays. On old-style bangumi pages, the part list takes the episode number from the wrong part of each item, which is text, so conversion fails or the id is wrong. On multi-part videos, each part's lookup goes to an address built from the wrong value, so the CIDs and names come back wrong. Every uploader-avatar request also leaves its web client open. These fields should match the page, and the client should be released after each request.

The breadcrumb lookup matches links with a pattern that has two capture groups. The first is the path segment after "bangumi-" in the href, and the second is the visible link text. Today Sort and SubSort take the first group from the second and third matches, so they hold URL fragments rather than readable category names. The fix is to read the second group from the same matches. The try/catch stays, so when there are fewer than two matches both fields keep whatever they held before, and with exactly two only SubSort does. I also update the comment to say these are the displayed names.

In the old bangumi layout, the pattern captures ep-id, then the title attribute, then the text after the em tag. The code feeds the third group to Convert.ToInt32 as the Cid. That is display text, not the numeric id, so it either throws or gives a meaningless number. The numeric ep-id is the first group, and that is the one to convert. PName already uses the second group, the title, and that stays as it is. The comment describing which group supplies the id needs the same correction.

The multi-part path needs more care. Today it builds a page address as av{first group} and calls getCIDFromhtmlcode once per list item. As I read the item pattern, the first group is not the av number. What identifies a part is the video's own Av plus the item's data-page value, which I believe is the third group. So the address should be the video page with a p query parameter set to that value. The fallback name, used when the lookup returns an empty name, should be the item's visible name, which I take to be the seventh group. I want to count the groups in that pattern again before committing, because an off-by-one there would quietly give wrong names or pages. This is still one request per part, and the comment should say so.

For GetUpInfo, WebClient is disposable but is never disposed. I wrap it in a using block and move the header setup, the POST and the parsing inside it. The outer catch still swallows every failure, so the avatar is left unchanged on error, as before. Related cleanups elsewhere follow the same pattern: the decoded image and the MD5 instance get using blocks too.

On edge cases: each breadcrumb field keeps its prior value when its match is missing. An empty ep-id cannot match because the pattern requires one or more digits, so Convert.ToInt32 on the first group only sees digits. Values too long for an int would still throw, but that is unlikely for ep-ids. If a part page yields no name, the fallback now shows the list item's label instead of an unrelated capture.

A test should feed sample breadcrumb HTML and check that Sort and SubSort equal the link texts. It should also check that with only one match they keep their earlier values, and with two only SubSort does. For the old bangumi list, a fixture item with a known ep-id and title should produce that Cid and the name "P1:title". For multi-part, I would stub or record the network call and check that the requested address includes the video's Av and the item's page number, and that the fallback name is the item label when the lookup returns an empty name.